Version strings sometimes convert to the wrong number: the last component loses digits when it is longer than the earlier components. Update checks then compare wrong values. I also want the install-directory lookup to use the standard framework path handling instead of the project's own helper.

The version-to-number function walks the string with InStr for each ".". After it drops the text up to the final dot with Mid, it adds CDbl(Left(tempVersionString, placement)). That placement is the dot position from the previous segment, so it is stale and has nothing to do with the remaining text. If the last component has more characters than that position, it gets cut short. For example, a one-digit previous segment gives placement 2, so a three-digit build number keeps only two digits. Once the last dot is consumed, the remainder is exactly the final component, so I convert all of it with CDbl(tempVersionString). A test should cover last components of different lengths, including ones longer than the preceding segment, and confirm the results order correctly.

For the install path, I take the folder from Assembly.Location with Path.GetDirectoryName rather than FileUtil.ExtractFolderPath. I need to check that System.IO is imported here. I also need to check whether FileUtil returned a trailing backslash, because GetDirectoryName does not, and code that reads the registry "Directory" value may append file names directly.